The live view of a type-3 central writes zone status from any central's status message into its own zone labels, so several open views show each other's alarms. A zone numbered 0 reads outside the status bytes. A view opened before it has any zones can also fail. Each view should show only its own central's state and survive these cases.

Today SetZones in this live view runs for every ZoneStatus it receives whenever _central.fltTyp is 3. It does not check which central the message came from, so a status for another panel overwrites this panel's labels. Each zone looks up its byte at fltNr - 1. The only guard is index >= zones.Length, so a zone with fltNr 0 gives index -1 and reads out of range. Also, _zones starts as null, so anything that walks it before the zones load, probably the blink timer, can throw. I add zon.Central == _central.id to the type-3 condition, guard index < 0 next to the upper bound so fltNr 0 falls back to -1 (bare name, empty state), and initialise _zones to an empty array rather than adding null checks in every loop.

The TORRORO SetZones has the same two faults and gets the same fix. It already had a comment about fltNr 0 being -1, but its guard let that case through. A test should send another central's status and confirm the labels stay bare. Then it sends the view's own status and expects "Zon 1: Pålarmad" and "Nollzon: ". Last, it ticks the blink timer on a view that has no zones.